On the order screen, the row actions (changing quantity, applying a discount, editing, deleting, marking a line as free of charge) sometimes land on the wrong order line. This happens once the grid is sorted, filtered or grouped, so that what the user sees no longer matches the order of the underlying order table. The cashier picks one product and a different one is changed or removed, which silently corrupts the sale. Every per-line action should always act on exactly the line that is focused in the grid, however the grid is currently arranged.

Every handler in this form that works on the selected line begins by reading `gridViewliste.FocusedRowHandle` and then uses that number straight away as an index into `TabloSiparis.Rows`. Examples are reading `TabloSiparis.Rows[Rowhandle][2]` into `textBoxMiktar`, calling `TabloSiparis.Rows.RemoveAt(Rowhandle)`, and the quantity and discount updates. A grid row handle is a position in the view, not a position in the data source. The two only agree while the view shows rows in table order, with no sort, filter or grouping. As soon as the user sorts by a column, the handle points at some other DataRow, and the edit or delete hits the wrong product.

The fix is to turn the handle into the real table index before using it. I take the DataRow the view shows under the focused handle with `gridViewliste.GetDataRow(FocusedRowHandle)`, then look up its position with `TabloSiparis.Rows.IndexOf(...)`. The code could suggest other routes, such as calling `GetDataSourceRowIndex` or editing the DataRow object directly instead of indexing. I keep the resulting integer named `Rowhandle` so the rest of each handler, which indexes `TabloSiparis.Rows[Rowhandle]` all over, stays the same. That keeps the change to one line per handler and leaves no new code path to get wrong. The same pattern has to go into `simpleButtonBedelsiz_Click` as `secilisatir`, and into every other handler here that reads the focused handle, including the discount entry near the end that has no `>= 0` guard around it.

On edge cases: the existing `FocusedRowHandle >= 0` checks still filter out group rows and the new-item row before any lookup happens. In the unguarded discount handler, the negative-handle case still needs a look. `GetDataRow` probably returns null there, and `IndexOf(null)` probably yields -1, so indexing `Rows[-1]` would throw. Whether the surrounding try catches that is worth checking. The bedelsiz handler is already safe because it now tests the converted index against `>= 0`. I also need to confirm that `gridViewliste` is bound directly to `TabloSiparis` and not to a copy, because otherwise `IndexOf` finds nothing.

A test should fill the order with several lines and sort the grid descending by a column. It should then focus a specific product and run delete, change quantity, apply discount and bedelsiz, checking each time that only that product's row in `TabloSiparis` changed. It should repeat the same steps with the grid unsorted, to pin down that default behaviour still works.